The ModifiableLevel enum has several alias names for the same levels: Allow, AllowWithNotication, MultistepAuthorization, Deny, Modifiable and Removable. Readers cannot tell which names mean the same value. We want only the canonical names User, Internal and No, used consistently, with no change in behaviour.

In the init-command check of this description-file manager, a missing CoE object, or a missing subindex, gets a Log.Debug line only when overwriteInitCmd.Deletable equals ModifiableLevel.MultistepAuthorization. In the enum, that name is only an alias for Internal. The aliases are going away from the enum: Allow, AllowWithNotication, MultistepAuthorization, Deny, Modifiable and Removable. Any reference to them will stop compiling. So both comparisons here need to use ModifiableLevel.Internal. That is the same value, so the logging condition stays the same. I am keeping the existing comment about MultistepAuthorization as it is.

Other code that uses the aliases has to move too. In the EtherCAT overwrite code, Modifiable and Removable become User. In the ESI parser, mapping from the library's own ModifiableLevel, Allow becomes User, AllowWithNotication becomes Internal, and Deny becomes No. Any further users of these names probably still need a look across the project. A test should confirm that the debug message still appears only when Deletable is Internal.